On the options screen, moving the FX or music volume slider updates the saved setting, Data and the live audio. However, the screen's own remembered FX and music volumes keep their old values. Anything that later relies on them probably brings back a stale volume. The remembered values should always follow the latest slider position.

In both slider handlers I first clear the matching toggle with SetToggled(false). Then I write e.Value to SecuredPlayerPrefs ("volume-fx" / "volume-music"), to Data.volumeFX or Data.volumeMusic, and to MasterAudio.MasterVolumeLevel or PlaylistController.MasterVolume. The class also keeps fxVol and musicVol, which these handlers never touch. Whatever else in the class reads those fields, probably the toggle/mute path that restores a volume, still needs a look. Because they are never updated here, it works from whatever value they held before the drag.

The smallest fix is a chained assignment, so Data and the field get the same e.Value in one statement. I prefer that to having the readers fall back to Data, because they already expect the fields. Both FX and music need it, and the rest of each handler stays as it is. A test should move each slider, then exercise the path that reads fxVol or musicVol, and check that the applied volume equals the slider value.